The built-in chart style tables pass the wrong line-style value when they set up outline properties. Axis lines, gridlines, chart and plot area borders and other hairline entries use a value that does not mean "one plain stroke", so the style's line settings may not describe the single compound line the styles intend. Every built-in chart style should ask for a plain single line, with width, cap, alignment and join left as they are. Charts created from these styles should then match what the style definitions intend, both when drawn and when saved.

Every style entry that draws a border or axis line goes through ApplyLineProperties. The call takes a colour, up to three transform factors, a width in EMU, a LineCap, a LineStyle, a PenAlignment, a LineJoin and some optional trailing values. In this table, slots 1, 2, 15, 22 and 28 all pass 9525 EMU (0.75 pt), a flat cap, centre alignment, a round join and LineStyle.Solid. Slot 28 draws from Dark1 and the others from Text1, each with the 0.15/0.85 factors.

The LineStyle argument sits between the cap and the pen alignment. That is probably where the compound-line setting belongs, since a line's width, cap, compound type and alignment usually travel together in that order. If so, the question this slot answers is "one stroke, two strokes, thick-thin and so on", not "solid or dashed". Solid reads like a dash pattern, so it is probably the wrong member here, and its value may not be the single compound type. I still need to check how the LineStyle members map when the shape properties are written and drawn, to confirm what Solid currently produces. Either way, the intent in every one of these tables is a single plain stroke, so the value to pass is LineStyle.Single.

I prefer fixing the argument at each call site over changing ApplyLineProperties to reinterpret Solid. A remap inside the helper would quietly change the meaning of an existing enum member for any other caller that really wants it. It would also leave the style tables saying something other than what they mean. Swapping only that one argument keeps everything else the same: colours, factors, widths, caps, alignment, joins and the trailing optional values.

The same pattern repeats in the sibling style files. It appears in entries with a null colour whose brush is replaced by a gradient straight afterwards, in PhColor entries with the 1.05/0.95 trailing factors or the 800000 optional value, and in entries with a 19050 EMU round-cap line. I need to sweep every ApplyLineProperties call across all the chart style files, not just this one, so no style is left with the old value. A few details need care. Where a fill is assigned after the call, that order has to stay, because the call takes _spPr by ref and may replace it. Shared entries, such as slots 20 and 21 holding one object, behave as before, since only the argument changes. In this file, slot 16 passes no width and leaves it to ApplyLineProperties. Its call is outside the part I am editing, so I should check whether it also passes a LineStyle and needs the same fix.

One argument that is easy to misread is the line colour. Slot 28 deliberately uses Dark1 for the line while its text colour is based on Text1, the same as slot 4. I must not "tidy" that while editing the same line.

For tests, I would build a chart with a few built-in styles and read back the outline of the axis, gridline and chart-area entries. Each should report a single compound line with 9525 EMU width, flat cap, centre alignment and round join. Saving and reloading should keep the compound type as single with no dash pattern added. The gradient-line slots and placeholder-colour series slots should be checked too, so the change does not disturb their brushes.